When the app is opened from a link, the screen shown while expansion files download drops the link's URL on its way to the main screen, so the link is lost. Separately, the progress value becomes NaN or infinite whenever the reported total is zero, which breaks the progress display.

When downloading finishes, the code builds a fresh Intent for MainActivity with the NoAnimation flag and opens it after a 900 ms delay. It never reads mUrlActivatedIntent, so any URL that launched the app is thrown away. When that field is non-null, I'll copy its Data onto the new intent. I'm copying only the Data and not reusing the intent itself, because the new intent targets MainActivity and carries its own flags. I still need to check where mUrlActivatedIntent gets set and that MainActivity reads the incoming Data.

OnDownloadProgress divides OverallProgress by OverallTotal with no guard. The existing comment already says this gives NaN or infinity when the total is 0. I'll return 0 unless OverallTotal is greater than 0, so the value stays at zero until a real total arrives. A test should cover a zero total giving 0, a normal ratio, and a URL launch reaching MainActivity with its Data intact.